The scrolling item table works, but the code behind it is hard to read. In the index calculation and in the startup loop over child items, locals have meaningless names like num, num2, num3, num4, array and uIItemTableItem. I want these to read clearly, so the snapping and clamping logic can be understood and maintained. Behaviour must stay exactly the same.

SetIndex takes the offset between mLocalPosition and the transform's localPosition and rounds its x divided by cellWidth to get an index. It keeps the old currentIndex, clamps the new one against cellTotal, and, when moving right, caps it at cellTotal - 1 - rightConstraint. It then calls OnUpdateIndex with the previous value. The names hide all of that. I'll rename the locals to say what they hold: shift, nearestIndex, previousIndex and maxIndex. The num4 temporary only moves the ternary's result into currentIndex, so I'll assign the ternary directly. The comparison stays `<=`, which keeps the cap identical.

In the startup method, the loop assigns items to an extra array local before iterating. I'll loop over items directly and call the element item; setting downScale on each element is unchanged. These are purely local renames, so no other file or caller needs to change. The value OnUpdateIndex receives is untouched. A test, or a manual check, should confirm that currentIndex and the argument passed to OnUpdateIndex are the same as before. It should cover offsets near half a cell, offsets past cellTotal, and right moves with a nonzero rightConstraint. It should also confirm that every child still gets downScale.